Reading from a pipe server through the client sometimes hangs. When a reply comes to exactly 512 bytes, or any multiple of that, the client keeps waiting for more data that never arrives. The server meanwhile waits for the client's "<OK>" acknowledgement, so both sides stall. Also, if the pipe breaks after connecting, during the write or the read, the exception escapes to the caller. The slot's mutex is never released and the pipe is never closed. The client should read replies of any length reliably, and a failure mid-exchange should fail cleanly like a connect failure.

Today the client connects with `FIFO_TMO` and catches timeouts and I/O errors only around `Connect`. After that it writes `Read_Command` with a trailing NUL and reads into a `READ_MAX_COUNT` buffer. It keeps reading while `Read_Count >= READ_MAX_COUNT`. The comment already admits the flaw. A reply that fills the buffer exactly triggers one more `Read`, and that read waits for more data or end of stream. The server is waiting for "<OK>" and will send neither, so the exchange deadlocks. Anything thrown by `Write` or `Read` after the connection also skips `Mutx.ReleaseMutex()` and `pipeClient.Close()`, which probably leaves later callers of the same slot blocked on the mutex.

The root cause is that the reply has no end marker. A full buffer is ambiguous. The client already terminates its request with a NUL, and the server's read path already trims trailing NULs. The smallest consistent fix is to have the server send `Return + '\0'`. The client then continues only while the buffer is full and its last byte is not NUL. I prefer this to a length prefix because it keeps the current framing style and touches only a few places on each side. A read timeout would only turn the hang into a delayed failure.

Because the reply now carries a terminator, the client has to trim it with `TrimEnd('\0')` before assigning `lp_Read_Data`. Otherwise callers see a stray NUL. That trim also drops any NULs the server's payload might legitimately end with. I don't expect any, but it is a change in what callers receive.

On the edge cases: a 511-character reply plus NUL fills the buffer exactly with 0 as the last byte, so the loop stops after one read. A 512-character reply becomes 513 bytes. The first read is full with a non-NUL last byte, the next returns one byte, and the short read ends the loop. An empty reply is a single NUL. Replies that span several buffers work the same way at each boundary. If the server closes early, `Read` returns 0 and the loop exits as before.

For error handling, I wrap the whole exchange after `Connect` in a try/catch on `System.IO.IOException`. It mirrors the existing connect handling: print a red message with `Pipe_Name`, `Read_Command` and the exception message, release the mutex, close the pipe, and return false. Other exception types still propagate. That matches the connect block, which also catches only specific types.

The server side has to change with this. It must append the NUL to its answer. Its request-reading loop should also stop when a full chunk ends in NUL, so a 512-byte request does not cost an extra blocking read. There, it still needs a look whether a zero count inside the loop can index `localPackData[count - 1]` out of range. Any other client talking to this server probably needs to tolerate the trailing NUL. A test should cover replies of 0, 511, 512, 513 and 1024 characters and check that each returns promptly with the exact text and no trailing NUL. It should also break the pipe after connecting and check that the call returns false and a following call on the same slot is not blocked.